Several places in the codebase put explicit casts on values that already have the target type. Two examples are the (int) cast on MainPlayer.GetIntData when ActiveManager reads an activity's use count, and similar casts in other managers and UI code. These redundant casts add clutter and hide the real types. They should go, with behaviour left unchanged.

In ActiveManager, two methods read the player's use count for an activity script with UnitySingleton<PlayerManager>.Instance.MainPlayer.GetIntData(activeInfo.Script) and wrap the result in an (int) cast before storing it in an int local. The same kind of cast turns up elsewhere, such as (byte) on byOccupation and (long) on Global.ServerTimeForSecond. Dropping the cast compiles if GetIntData already returns int, and that is probably so given its name. I still need to confirm the actual return type, because if it is long or uint the bare assignment will fail to compile.

I take the casts out at each call site and do not touch the method signatures. That keeps the change mechanical and leaves callers as they are. The code that follows, including the maxCount == -1 check and the VipIndex handling, stays the same. Sibling files need the same cleanup. No new tests are needed. A build succeeding, plus the active-count strings still matching for unlimited and limited activities, is enough to confirm nothing changed.